The main-form tests check that the catalog downloads over HTTP and shows its product lines. They never check the case where the catalog address points at an FTP server that refuses the logon. The program should then fetch the catalog again over HTTP, and users should still see the product lines. That fallback needs a test so that it does not break unnoticed.

Today StartDownloadsTheCatalogAndShowsItsProductLines starts the program on a fresh data folder and asserts that the tree shows the product lines. It also asserts that ModelCatalog.xml lands under ProductCatalog. Only the plain HTTP path is exercised. To reach the FTP refusal I need a catalog update file whose catalog address is an FTP URL with a logon the server does not know, such as a user named nouser. It should also have BITS turned off, probably so that the FTP download path is the one taken. I point the program at that file through an Override.ini written into the data folder, naming UpdateFilename under [Catalog]. That means ProgramRun needs a hook to seed the data directory, which I assume it can take as a constructor argument; that still needs a look. The test also needs the served folder, so the class takes the ServerFixture by constructor injection from the "Server" collection.

I derive the new update file from the existing ProductCatalogUpdate.xml with string replacements rather than keep a second fixture file, so the two can't drift apart. The derived file has to be deleted in a finally block so other tests in the collection don't see it. The assertion should pin the exact product lines, "Sample Notebooks" and "Sample Desktops", through Ui.ProductLines, proving the HTTP retry produced a usable catalog.